Several arithmetic statements in the zoom and depth-range handling wrap values in casts that do nothing, such as dividing by a literal cast to double or casting an integer expression back to Int32. The clutter obscures intent. These should read cleanly with exactly the same behaviour.

In the zoom-in branches, xRtByZoomIn and yRtByZoomIn are halved with `/= (double)2`. C# only accepts that compound assignment when the target is already double. Anything narrower would fail to compile. So a plain `/= 2` promotes the literal and gives the same value. The depth-range clamp wraps a conditional that picks between the literal 1 and zRangeMax in an Int32 cast. Since zRangeMax is assigned from Int32-valued expressions, the cast is probably a no-op, and dropping it leaves the assigned value and type as they are. I keep the neighbouring `(double)3 / rightZoomInTimes` and `(double)3 / leftZoomInTimes` casts. If the zoom counts are integers, those casts force real division, so removing them could change results.

The same pass applies to the related drawing files. There, a Convert.ToBoolean around an expression that is already bool, and an int cast around Math.Max of two ints, both go away. A regression test should pin down that xMax, yMax, the halved zoom ratios and the clamped zRangeMax (including the value 1 when the result is zero or negative) stay identical.